The world-battle mine messages build their header type from the old CMsgType enum. Every message class should draw its header type from one message-type enum, so that the number each request writes matches what the server expects and what the client reads back.

CreateMimeOccupy and CreateMimeList fill msgHead.usType from CMsgType.MST_WORLD_BATTLE_MIME. Other message classes are moving to MsgType at the same time: the world battle hold, walk, chat, keep-alive and club stage messages. A mine class left on CMsgType would keep the header numbers split across two enums. Whether CMsgType still gives the mine messages the same number is something I still need to check. MsgType.MSG_WORLD_BATTLE_MIME is 22, and it is ordered right after MSG_WORLD_BATTLE = 21, the value the hold message now uses.

The change only swaps the enum member in both builders. The usAction values from WBMIME_ACTION_CMD, the size taken with Marshal.SizeOf, and the rest of the struct fill are untouched. I am not renaming the mine action enum here, because that is a separate concern. Once every sender has moved, any code that still refers to CMsgType needs a look. A test should build both mine requests and assert that the header type is 22 and the action matches the occupy or list command.